FPDFCreator no longer lines up with the helper and writer signatures it calls. The region-name check goes through object casts, and the WriterAdapter is built with a null typed as XMLContext. Both calls should type-check directly so the PDF creation path builds and behaves as before.

When FPDFCreator collects flow names, it tests each one against EFlowMapRegionNames.names. It does this by casting the array to object[] and the name to object before calling ArrayHelper.contains. That forces the loosest overload, and the match then probably depends on object equality instead of string comparison. Since both sides are strings, I will call contains with the typed arguments. This assumes a matching overload is available, which I still need to check. The page loop also creates a throwaway WriterAdapter with a null cast to XMLContext. The constructor it should pick now probably takes a PDFPage, so I will cast the null to PDFPage. That keeps the call unambiguous, and a bare null would not be.

Neither edit is meant to change behaviour. A test should confirm that names matching a region name are still skipped and other flows still get a FOFlowAssignment. It should also check that page generation runs through the loop without error.